The Mimic client no longer fits the current shared Lantaria libraries. Its main form's startup still uses the old calls for the access-history setup, custom toolbar item registration, the product-feature licence check and the help file path. The code that opens plots in Vision still uses the old service call shapes. The application should build and start against the current libraries and behave as before: same access history, toolbar items, licence gate, F1 help and opening of plots in Vision. Until then the Mimic client cannot be shipped with them.

At construction MainForm sets the Nevron licence. It then configures ClientAccessHistory with a name derived from SmtpSettings via GetEnumAsString<SmtpRecipient>(), which has nothing to do with where history is kept. It calls RegisterCustomItems on m_barManager.Controller as an instance method. It gates startup with LicenseManager.IsAllowed on ProductOption.OpAlraBexMimic, and builds the F1 help action from SpecialFile.HelpMimic. Each of these is written against shapes the shared libraries probably no longer offer, so the form has to move to what they expose now.

For history I pass a fixed file-name constant kept in the form, so the history location no longer depends on SMTP settings. Item registration goes through ItemRegistrationHelper.RegisterCustomItems with the controller passed in. The licence check now asks for the Mimics entry of LantariaProductInfoParser.LantariaFeature. I fully qualify ch.AlraBex.Lantaria.Licensing.LicenseManager because the bare name is probably ambiguous with another LicenseManager in scope, and qualifying is cheaper than juggling using aliases. The unlicensed branch stays the same: error box, then Environment.Exit(0) before any core state exists. Help uses SpecialFile.HelpFile, and I still need to check that it resolves to the Mimic help and not a generic one.

The plot code elsewhere has to follow too. RegisterSeriesDocumentModel and CreateInstance take extra arguments, and three of the Vision calls use request objects. GetActiveViewDocuments now returns a wrapper, so a null-conditional on Documents keeps the existing null check working. Tests should pin down that an unlicensed start still exits before the core manager is created, that F1 opens an existing help file, and that sending a series to Vision reuses an open plot of the same type.